In the MivibexMJPGControl example, the window opens too narrow for its bottom button strip. Not every button fits on the one visible row, so some are cut off or wrap out of sight. All buttons should be visible and clickable as soon as the window opens.

The form opens with a ClientSize of 420 by 330. The buttons sit in a FlowLayoutPanel docked at the bottom with a fixed Height of 30, which is one row of buttons. When the buttons are wider in total than the client width, the panel wraps them onto a second row, and that row falls outside the 30 pixels and is hidden. I could make the panel AutoSize, make it taller, or turn off WrapContents and add scrolling. Each of those changes how the example looks or behaves. The simplest fix is to widen the window to 480 and leave the height at 330. The PelreTec example has the same fault and gets the same kind of fix, going from 420 to 490.

If the user shrinks the window, the buttons can still wrap, and font or DPI scaling may change the widths, so 480 is probably a sized margin rather than a hard guarantee. The thing to check is that, with default arguments, the last button's right edge lies inside the panel's client width when the window first shows.